In the tortoise level-2 script, the switches in the coroutines that replay the chosen character's sound use bare integers 1 through 7 for the seven syllables (shi, si, zi, zhi, ci, chi, ri). A comment already warns that this mapping is duplicated and that both copies must change together. With only numbers, nobody can see which case means which syllable without reading the audio clip inside it, and the copies can drift apart without anyone noticing. The cases should name the syllable they stand for, with the same behaviour as today, consistent with the other tortoise and ancientTree levels.

Right now `tortoise_2_all` has two switches on `choosesCharacterId`. One sits under the comment saying the mapping lives in `reShowAudio` and both must change together. Each case is a literal from 1 to 7. It assigns that same literal back to `choosesCharacterId`, plays one of `au_shi`, `au_si`, `au_zi`, `au_zhi`, `au_ci`, `au_chi`, `au_ri`, plays animation "10" on `tortoise_2_lanbetro`, and waits for the clip's length. The numbers carry meaning only because of which clip sits beside them. That is the fragility the comment is worried about.

The fix I want is not to restructure this logic. I only want each number tied to a name. I'm adding a small holder type, `tortoise_CharacterMode2`, with constants `AU_SHI` through `AU_RI`, and using them both as case labels and in the self-assignments. For them to work as C# case labels on `choosesCharacterId` they have to be compile-time constants of a matching type, most likely `const int`. An enum would force casts at every spot that compares or stores the id, and probably at places outside these switches that produce the id. I could also collapse the seven near-identical cases into an array lookup indexed by id. That would be a larger behavioural rewrite, and it is not what this task asks for. Constants keep the switch shape that the rest of the tortoise and ancientTree scripts use in this same sweep. Level 1 gets `tortoise_CharacterMode`, level 3 `tortoise_characterMode3`, and the ancientTree levels get `ancientTree_bubbleMode` and `ancientTree_mouseMode`. The ancientTree scripts use a different numbering, so each level keeps its own holder and I don't try to share one.

The values have to be exact. `AU_SHI` must be 1, `AU_SI` 2, `AU_ZI` 3, `AU_ZHI` 4, `AU_CI` 5, `AU_CHI` 6, `AU_RI` 7. Whatever sets `choosesCharacterId` elsewhere in the file, and whatever compares it against the player's pick, probably still uses raw integers. Those need a look, and ideally they switch to the same constants so no place still speaks in bare numbers. If any constant were off by one, the spoken syllable and the correct answer would silently disagree. The compiler would not catch that, because among case values, duplicates are the only mistake it rejects.

For edge cases: an id of 0 or above 7 falls through both switches today, and it will still fall through the same way. I'm not adding a default case, so that behaviour stays as it is. The redundant self-assignment in each case is also kept, just spelled with the constant. Removing it is harmless but outside this change.

Both switches in this file need the same edit, because the comment ties them together. Editing only one would reintroduce the drift I'm trying to make visible. The companion edits in the level-1 and level-3 tortoise scripts follow the same pattern with their own holder types.

A test should pin down that each constant holds the integer its old literal did. It should also check that, for every id from 1 to 7, both coroutines play the clip matching that syllable name and wait for that clip's length. A check that the two switches agree for every id would catch future divergence directly.